The GarvoTix security scale code still refers to its own local copies of the device response types. The shared SelfCheckout.Devices.SecurityScales types now replace them. The GarvoTix helpers and controllers need to build against the shared types so that all lanes use one device contract, including the emulator-backed tests.

The Converters helper turns a list of OperationResponse.OperationError from the device layer into OperationResult.OperationError for the upper layer. Its only using for the lower layer is SelfCheckout.GarvoTix.Devices.SecurityScale. Once OperationResponse lives in SelfCheckout.Devices.SecurityScales, the helper stops resolving. So I add that namespace and keep the GarvoTix one for anything still local there. Other files that import both namespaces need an alias for ISecurityScaleDevice to avoid ambiguity. This file probably doesn't need one, but I'll check that it compiles.

While I'm in here, I'm making the class static and Convert an extension method on the error list. Existing calls like Converters.Convert(rs.Errors) still compile, so callers don't have to change. The null check on errors stays as it is. In the controller and states, the enum fields need explicit casts, and the renamed status and trigger members get updated. A test should check that errors pass through conversion intact and that a null list is still handled.